Nothing checks that a completed multi-tile tilework such as an Apple_Orchard clears doodads only on its own footprint. If the clearing reaches past that footprint, trees beside a new orchard could vanish without anyone noticing. I want a regression check that keeps neighbouring doodads intact.

The existing action test already builds a Road and a Grain_Field, waits, and asserts that each tilework is complete on its tile. Finishing a tilework probably clears doodads from the tiles it covers. An orchard covers four tiles anchored at one tile, so an off-by-one or wrong-direction footprint could clear a doodad next to it. I still need to read how World.CreateTilework with the completed flag works out the footprint before trusting it. Since only the test changes here, the goal is to lock the behaviour down rather than rewrite it.

I'll extend the same test rather than add a new fixture, reusing Me and the T helper. The test creates a Tree with CreateDoodad at T(9, 25).West(), then creates a completed Apple_Orchard anchored at T(9, 25). It first asserts that T(9, 25).East() reports the orchard type, which confirms the footprint extends east. It then uses Assert.Same to check that the very same tree object still sits on the west neighbour, not a replacement or null.